Adding a MAQ20-DIO module to a coupler leaves its digital input and output lines without the numbered names that the DIOL module gets. Its first ten children should come out as the five numbered DIN lines followed by the five numbered DOUT lines, so users can identify them.

The naming routine returns early when `lst.Count > 10`. Its comment also says that fewer than ten children would make the loops below throw. That guard is backwards for the case I care about. A DIO module probably carries extra children, such as timers, after its ten lines, so it hits the early return and keeps its default names. Meanwhile the case that would actually throw is not protected. I will flip the guard to `lst.Count < 10`. That way the loops only run when at least ten children exist, which is exactly what they index. Exactly ten still names normally. I considered returning on anything other than ten, but that would still skip modules with trailing timers. Those timers are not named by this routine, so I will update the comment to say so.

For the test, I will add a MAQ20-DIO next to the existing DIOL and DIOH in the same test. I will assert only `dio.Children.Take(10)` against the numbered DIN and DOUT names, since naming anything past the tenth child is not this routine's job. The existing DIOL assertions on its twelve children stay as they are.